If the installer's splash screen can't launch Setup.exe (missing file, access denied, any start failure), it sits at 91 forever. The install-done event it waits for never arrives, and the user has to kill it. When the launch fails, the splash should close. The reason for the failure should be written to the log and not silently swallowed. The Process objects used to start the setup and the app should also be released once started rather than left to the finalizer.

StartProgress starts a background thread that calls StartInstallation and throws away its Boolean. StartInstallation's own summary says completion is learned only through the global event and that the return value is ignored. So when processToStart.Start() throws, the bare catch sets bLaunched to false, nobody sees it, and the progress timer stays at 91 waiting for an event that no running setup will ever signal. That is the hang.

I'll have the thread check the result. If StartInstallation returns false, I log it and exit. The call runs on a background thread, so I can't call Application.Exit from there directly. I marshal it with this.BeginInvoke(new MethodInvoker(Application.Exit)). BeginInvoke rather than Invoke, so the worker never blocks on the UI thread. I considered giving the splash its own timeout instead, but that would guess at how long a real install takes. The launch result is already available and exact. The catch blocks in StartInstallation and in the manual-upgrade launch will log ex.Message through LogEvent, so a failure leaves a trace. Each processToStart gets disposed after the try. Dispose only releases our handle and doesn't affect the child process. The other launcher earlier in this file gets the same treatment. The companion form and registry helpers pick up similar cleanup.

A test should force Setup.exe to be missing and check two things: the splash exits instead of stalling, and the log contains the start-failure message. A normal launch should still hold until the event fires.